Two problems exist in the profile list view. First, dragging a list item only starts once the pointer has passed the system drag distance on both axes, so a straight horizontal or vertical pull never starts a drag and reordering feels broken. A drag should start as soon as either axis passes its threshold. Second, the handler for the profile editor window's hide is not always removed, so repeated edits can run the hide work, including the profile write-back, more than once per hide. Each hide should handle its edit exactly once.

In the list item mouse-move handler, the drag test combines the two threshold checks with "and": the absolute X difference must exceed SystemParameters.MinimumHorizontalDragDistance and the absolute Y difference must exceed MinimumVerticalDragDistance. A purely horizontal or vertical move never qualifies. The standard WPF idiom is "either axis", so I switch to "or" and rewrite the comment. The other checks in that condition, the left button being pressed and the sender being a ListBoxItem, stay as they are.

The editor path subscribes thermoProfileCtrlWindow_Hide to IsVisibleChanged before every Show. The handler removes itself only inside the branch where the controller casts to ElneViaProfileControl. If the controller is null or of another type, the subscription stays. The next edit then adds a second one, so a later hide runs restoreButtonState and the write-back twice, and it keeps piling up. The fix is to unsubscribe as the first step of the hidden branch, before restoreButtonState, and not inside the controller check. I considered guarding the subscription side, for example by removing before adding. But an unconditional detach on hide keeps add and remove paired per edit and is simpler to reason about. The show transition still does nothing, and the rule that only profiles whose count minus one is at most 12 get written back is left untouched. The comment at the subscription site needs updating to say the handler is removed on every hide.

The sibling views have the same drag condition and the same detach placement, so they get matching edits. A test should pin down three things: a move that is horizontal only, or vertical only, past its threshold starts a drag. A hide with no ElneViaProfileControl controller still detaches the handler. After several edit cycles, one hide triggers exactly one write-back.